The layer standard editor gets in the way of users in several places. When ContextList is refused on a row, the type shown does not reliably go back to what the row had. The values button on a row whose name or length is still empty fails instead of doing nothing. Typing in the standard's name box is filtered by whatever grid column happens to be current. Opening the dialog without a standard should always give a new empty one. The editor should refuse only what it really has to.

The dialog has four separate faults. In the constructor, a new LayerStandard is made only when lst is null and create is true. Yet this.create already becomes true whenever lst is null, so a call with a null standard and create false leaves layerStandard null while the dialog thinks it is in create mode. Testing lst == null alone fixes that. When the type combo is changed to ContextList where it is not allowed, the code shows CONTEXT_NOT_ALLOW and then sets comboBox.Text from the resource string "L_STD_VALUE_" + sType. sType is probably the type just picked, so the refused choice can stay on screen while the row's buttons follow the cell's committed value. Setting comboBox.SelectedItem to dgc.Value puts back exactly that committed value. I prefer this to building another resource key, because the grid value is already the source of truth.

showValidValuesDlg checks only that cells 0 and 1 exist, then calls ToString on their Value. On a fresh row those values are null, so it fails. The mappings path already requires both cells to be filled, and I add the same Value-not-null checks here so the button quietly does nothing.

dlg_KeyPress runs for every key because KeyPreview is on, and it filters by the current cell's column even when the focus is in textBoxLayerStd or the structural box. A digits-only length column then swallows letters typed into the name. Returning unless dgv.ContainsFocus keeps the filtering for grid editing only, and the existing guard for a null CurrentCell stays.

A test should open a new standard's editor and check three things. Clicking the values button on a row with no name or length opens nothing. Typing "A1" into the name box while a length cell is current gives "A1". Picking ContextList on the first row shows one CONTEXT_NOT_ALLOW message and leaves the cell at FixedList.